Several test classes keep their own small copies of the same save-file helpers. MenuTests and SaveLoadTests each have a private Place that reads a position out of a savedata file, and the two versions differ: one reads the map too, the other does not. MenuTests and FieldTests each patch byte 28 of savedata0 by hand to pick a control type. The tests should read a save's place and set the control type in one shared way. Position checks should also cover the map everywhere, so that a save on the wrong map cannot pass unnoticed.

Right now MenuTests has a static Place that reads variables 294 and 295 (x and y) from savedata5 or a slot. Each one is a little-endian Int16 at offset 2000 plus twice the variable index. SaveLoadTests has its own Place that also reads variable 299, the map, first. The menu tests therefore assert only { 300, 420 } and never check which map the party is on. Three tests, one in MenuTests and two in FieldTests, also read savedata0, set sys[28], and write it back inline to choose タッチＢ or the pad.

I'm moving both helpers onto the shared Game class. Place is the three-value version, map first, because it is the stricter one and SaveLoadTests already depends on it. ControlType takes a byte and writes it into savedata0 at byte 28. Its comment lists the values: 0 タッチＡ, 1 タッチＢ, 2 the pad. I could have kept the two-value Place in MenuTests, but that would leave two helpers with the same name returning different shapes, and the duplication is exactly the problem. Keeping ControlType as a plain byte setter, rather than adding an enum, is enough for three values.

In MenuTests the expectations become { 17, 300, 420 }. The seeded save puts the party on map 17, and both the quick save 5 and slot 2 should record it. This is a new assertion, so the tests now pin the map as well as the cell. The forest saves in SaveLoadTests keep { 18, 120, 300 }, only switching to Game.Place. With its local helper gone, SaveLoadTests no longer needs `using System`. The FieldTests pad setup becomes Game.ControlType(pad, 2) and Game.ControlType(save, 2), and the タッチＢ menu test uses Game.ControlType(save, 1). These still write savedata0 after Game.Seeded or the title run, just as before.